A member who opens the account-query reply through the open-id path sees the "unprocessed points" figure. The current-period, cumulative and this-year cumulative lines print their labels with nothing after them. Looking up the points account by open id should return all four balances, each with two decimals, the same as the lookup by member id already does. The consumption-history query also needs fixing. It should list every item line from both the CRM sales and the outside-CRM records, newest first, without silently merging identical lines.

Today `Get_JFZH(out msg, openid)` builds its row by copying only WCLJF, formatted with "F2". The doc comment and a comment in `Get_CYCRM_Z003` both admit this. BQJF, LJJF and BNLJJF are left unset, so `ToString()` on them yields "", and the reply text reads "本期积分", "累计积分" and so on with empty values. The member-id overload already returns LJJF as "300.00" and BNLJJF as "80.00", so the data is there; this overload simply never copies it. I'll read BQJF, LJJF and BNLJJF from `QueryX` the same way as WCLJF, with `AsDecimal.ToString("F2")`. The message builder in Z003 then needs no logic change, only the removal of its now-false comment, and the method's doc comment is updated to match. I should check that the select behind this overload actually returns those three columns; the member-id overload suggests it probably does, but I'll confirm before relying on it.

The consumption-record query joins the CRM sales with the HYXFJL/HYXFJL_SP rows using a plain `union`. That removes duplicate rows across the whole result. Two genuinely separate item lines that match on every selected column (store, till, bill number, time, department, product, amount, points) would collapse into one, and the member's history and totals would look short. I want `union all` so every line survives. I'm not assuming the two sources never overlap. Keeping every row is the point, and the query never asked for de-duplication.

The ordering line is `ORDER BY L.XFSJ desc`. On a compound query, the ORDER BY applies to the combined result, and a table-qualified name there is probably rejected by the database, or at best depends on it resolving the alias. The existing Chinese comment already reasons that XFSJ keeps its column position after the union, so the unqualified `XFSJ` is the intended form. Sorting by position would also work, but the name reads better and matches the comment.

For tests, I'll assert that `Get_JFZH` by open id returns "300.00" for LJJF, and that the Z003 reply text contains "本期积分20.00", "累计积分300.00" and "本年累计积分80.00". A useful addition is a consumption-history case with two identical item lines, which should both come back, ordered newest first.